Several identifiers across the codebase are misspelled. Examples include the private cache field `cahceSource` in FloorProperty and ViewItemProperty, `ChestItemUtility.DroppabeItem`, and UnitEnemy's `OnfirstSeenPlayer` event. These typos make the code harder to read and search. They should be spelled correctly without any change in behaviour.

In FloorProperty, the `sprite` and `material` getters compare `cahceSource` against `sourceObject`. When it differs, or when the cached sprite or material is null, they call FillData, which stores the source and reads the SpriteRenderer's sprite and sharedMaterial. The logic is fine; only the field name is wrong. The field is private and marked NonSerialized, so renaming it to `cacheSource` cannot affect serialized scene or prefab data, and nothing outside the class can reference it. I just need to update the declaration, both getters and FillData together.

ViewItemProperty has the same typo and gets the same fix. The public names are riskier. `DroppabeItem` and `OnfirstSeenPlayer` are public, so I have to rename every caller, such as Chest, ZoneManager and any subscribers to the event. The project should still need a compile check to confirm no reference is missed. No new test is required beyond confirming that it builds and that the caching behaves as before.